The purchase quote entities do not build. The parameterless constructors of the DateTime, Float, Int and String property classes, and of the rounding line, set their stored type tag with a cast to QuotePropertyType. The tag field holds a plain integer, and that cast does not fit it. What I want is for these classes to compile and to keep storing the same codes as before: Int 1, String 2, Float 3, DateTime 5 and Rounding 8. These codes are what rows are saved and read back under. Until this is fixed, nothing that depends on the business layer entities can build.

Each of these constructors sets `this._Type` by wrapping a `QuotePropertyType` member in a cast to `QuotePropertyType` itself, so the value assigned is still an enum. The neighbouring entities assign plain integers to `_Type`: the cash payment adjustment line writes `_Type = 34`, and the receive item template line assigns an int `_TypeId`. So `_Type` is probably an `int` on the shared base. C# will not implicitly convert an enum value to `int`, and that is why these five assignments fail. The enum also has to exist in the QuoteModel namespace with the right values, and the other files take care of that.

The fix is to cast each member to `int` instead of to the enum, and leave the rest of each assignment unchanged. One alternative is to change `_Type` to the enum type. I don't want that, because the field is shared by many unrelated entity families, and each family keeps its own numbering: sale order lines, events, drafts and purchase order lines. Retyping it would ripple through all of them. The other alternative is to write bare literals. That would compile, but it would throw away the names that show which kind each class is. Keeping the named member and casting to `int` preserves both the name and the stored number.

Two cases need attention. First, the DateTime constructor's comment says every other constructor chains to the parameterless one. The tag therefore has to be correct there and nowhere else, and I should check that this still holds for each class. Second, the rounding line derives from `PurchaseQuoteFinancialLine`, yet its comment says it takes its tag from the property enum (Rounding, 8) rather than from a line-type numbering. I am keeping that as it is. Only the cast should change, not the code it stores.

A test should construct each of the five classes through its parameterless constructor and assert the stored type. DateTime should give 5, Float 3, Int 1, String 2, and the rounding line 8. It would also help to construct one through a chained constructor and confirm it gets the same tag. That guards against a later reordering of the constructors.